Filling the date field table from its data source misbehaves. When a host leaves some of the get-events unsubscribed, filling fails partway and leaves the remaining controls empty. While the table fills its controls, their change events fire back into the host as if the user had edited them. Combo boxes can end up with two blank entries at the top. Check boxes bound to a non-int value of 1 show as unchecked. Filling should complete, show the stored values exactly, and report nothing back to the host. A modal date dialog is also never disposed.

FillMembers walks every control in controls_ inside one try block. It raises GetValueMember, GetIdListMember or GetItemsMember for each bound cell and then pushes the result into the control. If any exception occurs, the catch swallows it and the method returns false, so every control after the failing one stays unfilled. Several handlers are raised without a null check. GetItemsArgs.Items starts out null, so for a combo box with no GetItemsMember subscriber, g.Items.Count throws. Both failures are quiet and abort the whole fill. I'll guard each raise with a null check and give Items an empty list by default, so an unsubscribed event just means "no data".

Two comparisons are wrong because they are reference comparisons on object. The first is g.Items[0] != (object)"". It only matches when the host returns the interned literal. A blank string built at runtime fails the test, and a second "" gets inserted. Using "".Equals(g.Items[0]) compares by value. The second is the fallback check-box branch, go.Value == (object)1. It boxes a fresh int and so is always false. That matters because the check-box change handler writes back (uint)1 or 0, so the table cannot even show back the value it stored itself. Convert.ToInt64(go.Value) == 1 covers uint, long, short and the like. A value that cannot be converted will throw into the same catch as other fill errors.

The other problem is feedback. Setting Checked, SelectedIndex or the checked items of a list box fires the control's change handler. That handler builds a SetValueArgs or SetIdListArgs and reports to the host. So a plain refresh looks like user edits, and a host may mark records dirty or write values back mid-fill. I could detach and reattach every handler around the fill. That is fiddly across the control types and easy to get wrong. A single filling_ field, set at the start of FillMembers and cleared in a finally, is simpler. The finally matters: an exception must not leave the table permanently deaf to real user input. The checked-list-box, check-box, radio-button and combo-box handlers each add !filling_ to their existing guard. One edge case remains. If a host handler triggers FillMembers again from inside a fill, the inner call's finally clears the flag early. That probably doesn't happen in practice, but it is worth keeping in mind.

While I'm in the date-button path, the dialog created there is never disposed. I'll dispose it once the result has been handled.

The parallel DateFieldTable class outside the CMN namespace has the same defects and needs matching fixes. The same goes for nearby cleanup: the segment painting creates pens and brushes without disposing them, and AdjustColumnCount in both TableLayoutFormat versions indexes the last cell of a row that may have no cells.

Tests should pin down five things. First, FillMembers returns true when no get-events are subscribed and a combo box is present. Second, a combo box whose first item is a runtime-built empty string gets no second blank. Third, a check box fed (uint)1 or a long 1 ends up checked. Fourth, no set-event reaches a subscriber during FillMembers, while a later user change still does. Fifth, an empty row survives AdjustColumnCount with zero columns.